The debug command handler in CommandPanel and the award setup in CostGoldAccumulateAwardCellPrefab are hard to read and maintain. Their locals have names like array, array2, text, text3, text4, num, num2 through num4, value2, value3, item3 and flag, which say nothing about what the values hold. Anyone changing a command such as sendmsg or selectitem has to trace each variable back to learn its meaning. I want these locals to carry descriptive names that match their roles. Behavior, output text and command syntax must stay exactly the same, so this has to be a readability-only cleanup.

The command method reads commandInput.value, splits it on spaces, lowercases the first word and switches on it. Each case checks that an argument exists and, if not, adds a usage string to textList. Otherwise it parses the argument. The trouble is only naming. The split result is called array, the command is text, and the parsed values are num, num2, num3 and num4, though each plays a distinct role: a talk id, a card star filter, a running argument index for reflection, and an index into tmpBaseItems. In sendmsg, text4 collects field names for the usage hint and flag marks that arguments ran out. Neither name says so.

I'll rename each local after what it holds. The split words become words, the lowercased first word becomes command, and the parsed values become talkID, itemType, cardStar, argIndex and itemIndex. The reflected class name becomes msgClassName, the usage accumulator fieldNames and the boolean missingArgs. The per-item line built in the itemlist loop becomes itemLine, the loop variable item3 becomes bagItem, the parsed Int32 field value intValue, and the selectitem accumulator fieldList. In AnalysisCommand the '$'-split result becomes parts. In CostGoldAccumulateAwardCellPrefab the two parallel int arrays become awardItemIDs and awardNums.

I'm renaming instead of restructuring, for example by pulling each case into its own method or replacing the += chains with a formatter, because the task asks for no behavior change and a pure rename keeps the review trivial. The odd spots stay as they are: the string arg = fieldList temporary in selectitem, the commandInput.value clear inside the itemlist loop, and the array2 and array3 locals holding the FieldInfo arrays. Those two keep their names on purpose. array2 can't be renamed to something clashing, and with the outer array gone its name no longer collides, so leaving it keeps the change small.

Scoping needs care. All these locals live in one switch block, which in C# shares a scope across cases. Every new name must be unique within the method and must not shadow fields such as tmpBaseItems, tmpSaveInfo or textList. I check that words, command, cardStar, argIndex and the rest don't clash with each other or with the existing result, type, type2, fields and fieldInfo locals. The lambdas in cardlist use parameter x, which I leave alone. AnalysisCommand is a separate method, so parts there is independent of words.

Nothing outside these three methods should need to change, since only locals are touched. Every usage string stays byte-for-byte the same, including "opentalk id", "cardlist cardStar -1 equip -2 all 1 2 3 4 5 StarLevel", "sendmsg msgclassname error" and the "sendmsg " + name + " " + fields hint. The comparisons (Length <= 1, Count <= itemIndex, Length <= argIndex, parts.Length > 1, awardItemIDs[i] > -1) keep the same operands and bounds.

To verify, the main check is that it compiles with no new warnings. Beyond that, one run per command pins behavior. opentalk with and without an id, itemlist and cardlist for -1, -2 and a star value, sendmsg with too few arguments to check the field-name hint, a #getvalue$ lookup after selectitem, and selectitem with an out-of-range index each should produce the same textList entries as before. For the award cell, a record with currency ids 1 through 6, an ordinary item id and a -1 slot should initialize the same award entries.